When the bonus result strip comes out short and its difference is negative, the routine that fixes up the entries never finishes. It should grow the entries until the total matches, and it should leave an empty strip alone instead of hanging.

In the branch for a negative difference, each pass adds lowestDenominator to an entry's EntryValue. It does this by removing the entry at index i and appending a rebuilt BonusResultEntry. Then it decrements difference. Decrementing a negative number moves it away from zero, so the while condition difference != 0 never becomes false. The existing comment even admits this. The fix is to increment instead, since each added unit brings the shortfall one step nearer zero. The inner break at zero then fires as intended.

A second hang remains. If resultStripLength is 0, the for loop body never runs, difference never changes, and the outer while spins forever. I'm adding resultStripLength > 0 to the while condition so an empty strip is simply left unchanged. Tests should pin down that a negative difference ends with the summed values raised by exactly that many units, and that an empty strip with a nonzero difference returns instead of hanging.